The Excel export helper no longer builds against the current version of the ClosedXML library, because that version no longer has the cell data-type enum the helper uses to mark header cells, boolean values and fallback text. The export should compile and keep producing the same cell types as before, so that exports keep working after the library upgrade.

The export loop writes a header row where every cell is forced to text before the column's Caption, or ColumnName if the caption is empty, is assigned. It then switches on excelColumn.TypeName for each value. Booleans are explicitly typed as boolean. DateTime, Decimal, Double and the widened Int64 case assign a typed value directly. Any unlisted type falls through to a text cell filled via ToString. The explicit type settings all go through XLCellValues, which the newer ClosedXML probably drops in favour of XLDataType, so the file no longer compiles.

The smallest fix is to swap the enum name at the three places that use it and keep the Text and Boolean members. I prefer that over reworking the typing, for example by dropping the DataType assignments and relying on SetValue inference, because header cells and the default branch need to stay text even when the content looks numeric. The typed branches already assign values without setting DataType and can stay as they are. Other places in the project that use XLCellValues probably need the same rename. A test should export a table containing bool, DateTime, decimal, an integer and some unlisted type. It should then confirm that headers come out as text, booleans as boolean, and the unlisted value as its ToString text.